Several members used when building list models have unclear short names (for example `paz`, `cakx`, `caky`), which makes the cell-click and icon-link code hard to follow next to its clearly named neighbours. Nested list pages (index above 0) also get the window title bar when they should get the plain list bar. The code should read clearly, follow the reworked title-bar kinds and menu-item accessors, and give nested list pages the list bar.

Right now, when a field has a cell click, the list column's `Key` comes from `l.paz(n.Name, o)`. The icon link pairs the `aqza`/`awzt` resource keys with `l.cakx` and `l.caky`. The subtitle call just below uses the same two keys with `PropClickFunSearchValue` and `PropSearchValue`, so the icon members are clearly the click-function title and the cell-value counterparts. I give them matching names, `PropClickFunTitle` and `PropClickFunCellValue`. For `paz`, the code generator uses the same call to name the cell-click function component (`funcComponentName`). I name it `KeyColumnName` in both places so the list key and the generated function name visibly come from one source.

Menu items now expose `Form()` and `FormFieldMap()` as methods, as the `child.Form()` cast elsewhere shows. So the `BuildModel` call here has to call them rather than read properties. The title-bar kinds have also been reshuffled: edit pages now use `MainEdit`/`Edit` where they used `Edit`/`SubEdit`. In the same spirit, a list page with `index > 0` gets `GTitleBarType.List` instead of `Window`, and top-level pages keep `MainList`. The comment above that call still talks about a window title bar, so it probably needs a look. Other uses of `Window` in the project need checking as well.

This is mostly renaming, so behaviour should not move apart from the nested-page title bar. A test should check three things. A cell-click column's `Key` must equal the generated function component name for the same frame and template codes. A page with index 0 must get `MainList` and one with index above 0 must get `List`. Icon links must still carry the title and cell-value click functions.